The worst-case margin result records, for each pair, where its worst margin falls, but that position is one higher than the point's index in the plot. Any code that uses it to look up the plot point, such as its frequency, is off by one. I want the per-pair position to be the point's own index in the plot, counted from 0. The single overall worst frequency index reported with the worst pair should stay 1-based as it is today.

Today getWorstCaseMargin walks each of the eight plots, local and remote for each of the four pairs, over the first max_no_freq_point points. Whenever a margin (value minus limit) beats the current worst, it stores i + 1 in i_worst_margin_freq_per_plot. That matches the doc comment's "1-based" index. The function that picks the overall worst pair copies that stored value straight into worst_freq_index. The +1 is the root of the problem: the stored value is not a usable plot index, so a caller that indexes the PointPair arrays with it lands on the next point.

I'll store the bare index i and update the doc comment to say the index is the point's position in the plot, counted from 0. So that worst_freq_index keeps its current 1-based meaning, I'll move the +1 to where it is read there. I could have left the stored value 1-based and had each caller subtract one instead, but I'd rather keep a raw array index in the shared result. The other readers of i_worst_margin_freq_per_plot still need a look, because any that relied on it being 1-based now has to add one itself. A test should put the worst margin at the first point and check two things: the per-plot index is 0, and worst_freq_index is 1.